The pose-estimation code being brought in expects a richer quaternion API than the one available. Today the identity quaternion can only be reached through an existing instance. There is no way to get the rotation matrix in the row-vector (DCM) layout the estimators read, and no angle-axis constructor that takes radians. The code also calls conjugate and in-place normalisation by other names. It should compile against this quaternion type and give consistent rotations.

QuaternionD.Identity is currently an instance property, so callers need some quaternion just to ask for (1, 0, 0, 0). I want it static. In C#, reaching a static member through an instance does not compile, so any existing uses of the form someQuaternion.Identity must be found and changed. ToMatrix fills a matrix through QuaternionToRotatMatrix. The estimators read their DCM through M11..M33 in the row-vector form, where M12 = 2(xy + wz). I take that to be the transpose of what ToMatrix gives, and I need to confirm this against QuaternionToRotatMatrix. I will build the new matrix by copying ToMatrix and transposing it, so there is only one place that computes the elements. For the angle-axis helper I will reuse the existing (axis, angle) constructor and normalise the axis first. I still need to check that this constructor takes radians. A zero axis would probably fail or give NaN inside normalisation, and the helper does not guard against that. The conjugate and normalise helpers are thin wrappers over Conjugate and Normalize, so they add no new behaviour.

Tests should check the following. Identity returns (1, 0, 0, 0). ToRotationMatrix equals the transpose of ToMatrix, and for a known quaternion its M12 equals 2(xy + wz). AngleAxisRad(π/2) about a non-unit Z axis gives (cos π/4, 0, 0, sin π/4). The conjugate keeps W and negates X, Y and Z. After normalising in place, the norm is 1.